On Linux, the HECI PowerShell drive does not navigate properly. Its root "\" is read as "/", and PowerShell then treats that as a file-system path. Listing, Set-Location into Setup and its children, and relative moves like ..\Log should work on Linux as they do on Windows.

Right now InitializeDefaultDrives builds the single HECI drive as a PSDriveInfo with root "\", wraps it in HeciInfo, and hands it back with the session's Credential. On Linux, PowerShell turns that "\" root into "/". It then sees the drive root as a file-system path, so paths under HECI: resolve wrongly. The cure is to give the drive an empty root, string.Empty, which carries no separator that could be rewritten. I keep the name, description and credential as they are. I will also fix the doc comment so it says why the root is empty.

With an empty root, the path the provider gets and the Name property on the root's children may change. That is probably why the test reads PSChildName for the top-level listing. The provider's path handling still needs a look to make sure it copes with an empty root. The test should check that Get-ChildItem on HECI:\ lists Setup. It should also check that Set-Location into Setup, then Etc, then ..\Log lists the expected children at each step.